Profiler durations are wrong on machines where the high-resolution timer does not tick at 10 MHz. The elapsed and pause times recorded per run are raw Stopwatch ticks, but they are read as 100 ns TimeSpan ticks, so total, own, and maximum durations come out scaled. Reported durations should be correct on any hardware.

In AddRun I take runItem.ElapsedTicks and add it to RecursiveDurationTicks and DurationTicks, and use it to raise MaxDurationTicks. For own time I subtract runItem.PauseTicks to get InnerDurationTicks. Both values are Stopwatch ticks, but everything downstream probably reads these counters as TimeSpan ticks, and the existing comment admits the two units only match when Stopwatch.Frequency is 10,000,000. On any other frequency every figure is off by a constant factor. Oddly, runItem.PauseDuration is already read into a local and then never used.

The simplest fix is to read everything in TimeSpan units at the source: runItem.Elapsed.Ticks for elapsed time and pauseDuration.Ticks for the pause. That also makes use of the pauseDuration local. I could instead convert with Stopwatch.Frequency arithmetic here, but RunItem already offers TimeSpan views, and going through them avoids overflow and rounding code of my own. The comment needs rewriting to state the new unit. I still need to check that PauseDuration and Elapsed measure the same intervals that PauseTicks and ElapsedTicks did. A test should record a run with a known elapsed time and pause, then assert that DurationTicks and InnerDurationTicks equal the TimeSpan tick values, not raw Stopwatch ticks.